The title screen quietly makes up for a broken prefab. If the play, story, shop, profile or daily Facebook button objects have no F_Button, one is created at runtime. If the play button has no localized label, the loading/play text is simply skipped. A miswired prefab still looks like it works, and the problem surfaces somewhere less obvious. The screen should rely on the components its prefab is meant to hold and fail loudly when they are missing. It should also stop depending on the M8 helper library, which it uses only for this.

Today the title screen's setup hooks its handlers with `gameObject.GetOrAddComponent<F_Button>()` on the objects that carry the state decorators. If an F_Button is missing, it is attached on the spot. The play label is handled the same way: both where the loading circle is set up and in DeactivatedDownloadScreen, it looks up the LocalizableTextMeshPlus under playButton, and a null check skips SetTerm when none is found. So a prefab that lost its button or label raises no error. A bare, runtime-added F_Button or an unchanged caption is probably not what the prefab was meant to provide.

I want the screen to trust its prefab. I'll use plain `GetComponent<F_Button>()` and call SetTerm directly on whatever GetComponentInChildren returns. A missing part then throws at the point where it matters. Keeping the guards and adding a warning log would also be possible, but the screen would still limp along half-wired. The only reason for the `using M8` import is GetOrAddComponent, so dropping it removes that dependency from this file. dailyFacebookButton is called without `.gameObject`, so its declared type needs a look to confirm that GetComponent resolves the same way there.

The same pattern appears elsewhere, and it should go at the same time so the codebase is consistent:
- PreGameGOPopup's buy, buy-early, select and Facebook art buttons use GetOrAddComponent.
- SettingsGOPopup's AddButtonClickListener falls back to adding an F_ButtonAdapter.

PreGameGOPopup also imports M8. Any test that builds these screens from placeholder prefabs will start throwing. Those tests must add the F_Button components and the play label, or the adapters, themselves, the way the real prefabs hold them.

For the title screen, a test should preload the screen under the state manager's holder. It should put F_Button on each decorated button object and a LocalizableTextMeshPlus under playButton, then switch to the screen and check that the shop and play buttons still open what their handlers name. That confirms the handlers are wired to the existing components and not to fresh ones. It also confirms the label path runs without its null guard.